The mouse setting's "no mouse" value is called NoMouseUse, unlike the plain None used by other enums in the project. It should be called None, and the key-binding menu must keep working the same way under that name.

This menu checks settings.MouseType against the no-mouse value in three places. With no mouse, the row scale stays at 0.8 instead of 1.0. The up and down movement rows are added only in that mode. In that mode, a rebinding clash is checked only against the keyboard-only key set. Since the enum value is being renamed to None, each of these comparisons has to use the new name or the file will not compile. I am replacing the name in place and keeping every comparison exactly as it is, so no branch changes meaning.

Other code that names the old value probably needs the same edit. I will search the whole project for NoMouseUse, including any saved or serialized settings that might store the value by name. The enum's numeric value is not supposed to change, but I still need to confirm that.

A test should check both modes. With MouseType.None, the menu shows the movement rows at 0.8 scale and checks clashes against the keyboard-only set. With any other mouse type, it shows only the four action rows at full size.